In the EA base class, the private helpers behind the indicator and trading wrappers have one-letter names. Every wrapper such as iMA, iRSI, PositionOpen or OrderModify is a single line calling these helpers, so a reader has to jump to each helper to learn what it does. The sibling EA class has the same problem with its own key/value argument builder. Please give these helpers names that say what they do, consistently across both classes, so the wrappers read on their own. Nothing public and no behaviour may change.

Today each public indicator wrapper is a one-line call to G, which asks host.Indicator for the series and turns the shift into an index from the end, returning NaN when the shift falls outside the series. Its arguments come from Y and F, which lower-case the MaMethod and AppliedPrice enum names (AppliedPrice.Close becomes "close"). On the trading side, every wrapper goes through T, which calls host.Trade with Magic and TradeComment and overwrites LastResult whether the trade succeeds or fails. The argument dictionary comes from D, which reads alternating keys and values and drops pairs whose value is null.

None of this is wrong, but the names say nothing. A line such as T(..., "POST", D(...)) or G("ma", ..., Y(method), F(price), 0, shift) only makes sense once you have read every helper it calls. T is also easy to mistake for a generic type parameter, and F and Y give no hint which enum each one handles. Because the wrappers are where someone checks which arguments go to the host, they should read clearly on their own.

I am doing a plain rename and nothing else. G becomes IndicatorValue, Y becomes MaMethodName, F becomes AppliedPriceName, T becomes SendTrade and D becomes Args. I considered larger clean-ups: a typed request object instead of the loose dictionary, or one shared argument builder for this class and the sibling EA class, which has its own private D with the same key/value, drop-null behaviour. Either would touch how arguments are built and risk changing what reaches the host. So both classes keep their own private copy and just get the same name, Args, which keeps them consistent without merging them. I chose SendTrade over Trade because the sibling class already has a private Trade wrapper around ActiveHost.Trade, and one word doing two jobs across the two classes would confuse readers.

All five helpers are private, so nothing outside each class can call them, and the call sites are the wrappers themselves. I need to update every one: all the indicator overloads, PositionOpen, PositionClose, PositionClosePartial, PositionModify, PositionCloseAll, the OrderPlace overload that builds its dictionary and then adds limitPrice and expiration, OrderModify, and OrderDelete, which passes null as the dictionary. In the sibling class that means OrderSend, OrderClose and OrderModify, plus the helper's own declaration. I should make sure none of the new names clashes with an existing member or an overload in either class. Otherwise the compiler will catch any call site I miss, since the old names will stop existing.

The helper bodies, parameter names and literal arguments stay as they are. The values passed are unchanged: the "sma" and "close" defaults, "typical" for CCI, "median" for AO, the NaN rule for out-of-range shifts, "all" in PositionCloseAll when the filter is null, and the expiration rule in OrderPlace. The doc comments above the helpers still describe them correctly, so they stay.

Tests should show that nothing observable changed. Against a recording host, each indicator wrapper should send the same code, integer and double arrays, method and price strings and buffer, and still return NaN for a shift outside the series. Each trade wrapper should send the same path, HTTP verb and dictionary, with null-valued pairs dropped. LastResult should still be updated after a failed trade as well as a successful one. The same tests on the sibling class's order functions, covering both the pending-order and position paths of OrderModify, should also pass unchanged.